Two things in how the player meets level objects are off. First, standing on a platform, bridge or elevator does not reliably count as touching it, because the player's interaction area stops at the feet. When the platform the player rides moves down, it falls out of reach. Second, running through a rope barely moves it, because the push it gets does not match the player's speed at the point of contact. Both should behave the way a player expects: standing on something counts as touching it, and a rope swings visibly when run through.

UpdateInteractionBounds sets Interaction.Bounds straight from Sprite.GetBounds over the animator's interaction rectangle. That box ends exactly where the feet are, so whatever lies directly under the player does not overlap it. I want to grow the height by one unit so the surface below is touched. When the player rides an Elevator that moves down, it can drop more than that in a frame, so I also add the elevator's downward Movement.Y. I clamp that with Math.Max at zero, because an elevator moving up is already pushing into the feet. With no elevator only the single unit is added. Growing only Height assumes y points down, which matches the downward elevator movement being positive.

In HandleSwing, the rope is given Acceleration, which is a per-frame change in speed, not a speed. I want the rope to take on the player's speed where it was hit, so I divide by the elapsed seconds. The rope is only pushed when that time is above zero, which avoids dividing by zero on a zero-length frame. Tests should cover standing on a still and a downward-moving platform or bridge, and a rope swinging after the player runs through it. The shared Play helper probably gets bridge and crumble sprites for those small test worlds.